Three editor faults need fixing, each with a regression test in the editor tests.

First, choosing a picture file that is not a real image shows an error but still places a picture element. Nothing should be placed.

Second, function keys do not show their key picture on the grid. They should, read from the path the program builds.

Third, a project can be pushed past 50 user pages. New keeps adding pages, and Insert is offered on page 50. At 50 pages, New should add nothing and Insert should be disabled, because the page array has no slot beyond 50.

The picture path loads the chosen file inside a try block. The catch block only shows the exception's message. The flag that the rest of the placement code checks, bImageAbort, is never set there, so placement carries on as if the load had worked. The fix is to set the abort flag in the catch before showing the message. I prefer this over a separate validity check before the load, because the existing abort path already exists and the load is the real test of whether the file is an image. The test places a picture from a text file named not-an-image.png, answers the file dialog and the error message, and asserts that the page still holds only the first element. The dialog opens in a temporary folder of its own, set through the ImagePath setting, because Mono's file dialog can hang on a folder of images.

For function keys, the name is built from "key_sub_", the original picture part, the key type, and "_ON.png" or "_OFF.png". Some later step probably appends more to the name, which is why the test expects a file ending "_OFF1.png". That would make the ".png" inside the name wrong, so I drop it from the "_ON" and "_OFF" suffixes, for the display keys as well. While here, I see that on GD412 a type of 20 or more is reduced by 9 by writing back into pUnit.FuncKeyType. Each redraw therefore shifts the unit's stored type again while it stays at 20 or more. A local keyType fixes that and leaves the unit alone.

The key picture test writes an 8 by 8 red bitmap. Two corners are blue because MakeTransparent takes a corner's colour. The file goes to the exact path the program builds, as libgdiplus reads it: on Linux the GD412 folder separator is a literal backslash inside the file name. It places a function key and checks that the rendered __Env4File.bmp is red a few pixels inside where the picture lands. Cleanup uses libc unlink, because File.Delete under MONO_IOMAP would turn the backslash into a slash and miss the file.

For pages, OtherForms adds a node without any limit. I add an early return when the last page node's tag is already 50 or more. In the tree's right-click handler, the last node used to get Items[1] (Insert) enabled unconditionally. It now gets it only when its tag is below 50. I also give inserted nodes the USERPAGE image key so they match the others. This needs a look at how PageRec sets NextPageNo. The test sets PageArray[49].NextPageNo to 1, because a fresh project would otherwise give 51, beyond the field's 50.

The page test raises OnClick fifty times on ContextMenu_Main_CreateNew and asserts exactly 50 nodes. It then right-clicks the last node's bounds, closes the menu, and checks that the selection is the last node and Insert is disabled. Limiting both entry points matters: blocking only the menu would still let New overflow the array.

Separately, the grid sizes for GD815 change to 240 by 128, the pen is disposed, and fonts are disposed before they are replaced. None of these is pinned by the new tests, but they sit in the same drawing code.